Tidy up redundant code in the road calculation app without changing its behaviour. Over time a few oddities have crept in: a superfluous parenthesised expression, a temporary variable used only once, and a call to ToString on something that is already a string. These add noise for readers and should be simplified so the logic is easier to follow.

In this file three spots carry needless noise. The road category assignment wraps ComboBox_Cat.SelectedIndex in parentheses before adding one. The pressure input loop parses each box into a local `number` and then copies it into n_1m[i]. The decimal-separator check in the text-input handler calls ToString on e.Text, which is already a string. I am simplifying each in place. The parentheses go. The ternary is assigned straight into the array. e.Text is compared directly. The same cleanup runs across other files: unused locals, redundant casts, `? true : false` ternaries, and a stray double semicolon.

Behaviour must not change. A blank pressure box still yields zero. Non-integer text still makes Convert.ToInt32 throw, as the comment says. The category is still the index plus one, and it is copied into cv before Get_Tsl. A quick check is enough: enter pressures, including a blank box, and type the decimal separator into a numeric field. Results should be identical.